Every admin controller action repeats the same three-step login and permission check: not logged in, inactive staff, and missing privilege. Only the privilege differs each time. That makes the rules easy to get out of step. I want one shared check that actions use, with the redirects each user gets left exactly as they are.

ReactivateVender currently calls getLoginUser() and does three checks. A null user is sent to Account/Login. Staff with IsActive false are sent to Account/LogOut. Anyone who is neither admin nor staff with VendorManagement goes to Home/Index, all with area set to empty. The same block is copied into ExpireVender and the staff, customer, offer and invoice actions, with the flag changed (and in the offer actions the variable named login_user), while the invoice actions check no flag at all. I'm putting it in one static helper, AdminGate.Refusal. It takes the user and a predicate for the staff privilege, and returns the redirect or null. A predicate keeps the differing part at the call site. An attribute filter would force reworking how getLoginUser is reached.

The order has to stay as it is. The null check comes first, then inactive staff, and admins pass no matter what the predicate says. The predicate must only be evaluated for staff. Invoice-style actions pass u => true, which keeps "any admin or staff" access. Tests should cover null, inactive staff, staff without VendorManagement, staff with it, admin, and another user type.